The text dump of the scene reports each object's screen position, and the helper that does this projects the same world point through the camera twice, once for x and once for y. Each call should project the point only once, with identical output, since it runs for every object in every dump.

In the dump routine of Host, the local function At takes a world position and formats it as rounded screen x and y separated by a space. Today it calls cam.WorldToScreenPoint(p) twice, once per component. The two calls should return the same value, so the only effect is a wasted projection for every object the loop over Player.scene reports. The dump runs per object and may run often, so the duplicate cost adds up and the doubled expression is also harder to read.

I will turn the expression-bodied At into a block body that stores the projected Vector3 in a local and rounds its x and y. The output format stays the same: Math.Round on each component joined by a single space. Caching the result outside At would not work, because the point differs per call. A test should check that the dump text for a known object position does not change.